When a debt base-items file is imported and any of the insurance base items (Bmrk, Bmdr, Bmdm) is missing, every row is reported as an error. The import should instead stop at once with one clear message that the insurance base items are incomplete, as the insurance-file import already does.

After CBaseItemHelper.Refresh(), this import looks up Bmrk, Bmdr and Bmdm with CBaseItemHelper.GetIndex and never checks the results. GetIndex can return -1. When it does, each row's Values assignment throws, and the user gets a wall of per-row errors that hide the one real cause. The insurance-file import already guards against this, so I am bringing this path in line with it. I check all three indexes right after the lookups, before the wage cycle is loaded or any row is read, and throw a CException with the Persian message saying the insurance base items are not fully created.

I throw once, up front, rather than checking per row. Otherwise the same failure would simply repeat for every employee. Any one index being -1 is enough to abort.

A test should set up a case with one of the three items absent and assert that a single CException is raised and no rows are processed. It should also confirm that the normal import is unchanged when all three items exist.